The leaderboard screen needs a working country tab. When a player opens leaderboards and taps the country button, it should list only the players from the device's own region, ranked by score, with the local player included. The loading indicator should disappear once the list arrives. This lets players compare themselves with others nearby, not just globally.

The existing tests cover the global tab. In one of them, after opening the leaderboards the GlobalMineContainer is active and its second child's LeaderboardItemView shows order "5", and the test asserts that PlayerLoop.Errors is empty. A country tab with CountryButton, CountryLoading and CountryScroller needs the same kind of behaviour: when CountryButton is clicked, it fetches scores filtered by the device's region and fills the scroller. It probably makes sense to reuse the same posting and fetching path as the global tab, adding a region parameter instead of building a separate service, and then render rows the same way. The region should come from the current culture's RegionInfo rather than a setting the user picks, so it works without any extra UI.

The region is derived from culture, so the test changes CultureInfo.CurrentCulture to en-GB and calls ClearCachedData on the previous culture so that RegionInfo.CurrentRegion follows it. It restores both in a finally block so other tests are not affected. The test pins down the filtering: with scores posted for GB (Ann, 1000) and DE (Ben, 2000), only Ann appears of the two. The local player appears as "Anonym" with the PlayerPrefs high score of 120, ranked second. It also checks that the loading object is hidden after a frame. Edge cases still need a look: an empty region result, and what happens if the region can't be determined from a neutral culture.